In the select box popup, `SelectFromList` and `MultipleSelectFromList` are expected to return once the user finishes with the popup. The wait should end when the user presses OK, presses Cancel, or closes the popup with the header close button. Closing it any other way than OK or Cancel should not leave the caller awaiting forever.

The popup is built in `BuildRenderTree` with a body, a footer template and a reference capture. Nothing reacts to it being closed. `ClickedCancelButton` and `ClickedOkButton` just await `Cancel()` or `SelectedItem()`. I assume the list-selection methods await something that `EndWait()` completes, but I still need to check that. If no path calls it, the awaiting task never finishes, whether the user picks an item or dismisses the popup.

I'll call `EndWait()` after each button's work, so the selection or cancellation is applied before the caller resumes. For the header close and other user dismissals, I'll handle the popup's `Closing` callback. It will skip `PopupCloseReason.Programmatically`, because the code's own closes come from the button handlers, which end the wait themselves after their work. I should check that `EndWait()` tolerates being called twice.

The test should cover three cases: a single select returning the picked row after OK, a later call returning the previous value after the close button, and a multiple select returning the combined ids after OK. Each should be bounded by a timeout so a hang fails the test.